In DemoScenes, the static MoldMesh field sits in the middle of the method bodies, between MoldFilters and the mold-building code. That makes the class's shared state easy to miss. The field should sit with the other class-level declarations at the top and carry a short doc comment saying what it holds. Behaviour must not change.

DemoScenes is a static class. It declares ScKinds and the ScRun record near the top, but the private static Mesh MoldMesh is declared further down, just after the MoldFilters helper and before the doc comment for the method that builds two blocks of MeshFilters on one shared mesh. Anyone reading the type's state from the top never sees this field. Its purpose, being the single mesh the mold's blocks share, is only implied by the method that follows it.

I'll move the declaration to the start of the class, above ScKinds, and give it a summary comment. I'll keep its name, type and modifiers. A static field with no initializer behaves the same wherever it is declared in the class, so moving it changes nothing at runtime and the references to MoldMesh can stay as they are. I'm not turning it into a property or a constant, because it is assigned at runtime. No new test is needed. The existing mesh-mold and hierarchy-mold scenes should still build and should still share one mesh across both blocks.